The RecebimentosPeriodicos code is hard to read. Loop variables have cryptic abbreviations such as "rsci", and there are throwaway locals that are assigned once and then returned straight away. The code should be tidied for readability, with no change in behaviour, so that later maintenance is easier.

In the loop over ListaRecebimentosPeriodicos, the iteration variable is named rsci. The name doesn't say what it holds, and it probably looks like a leftover from some other type's naming. Its only use is to pass its Id to RecebimentoPeriodico.TryGet, with the result going into mensagem. I'm renaming it to recebimentoPeriodicoViewChildInfo so it matches its type, RecebimentoPeriodicoViewChildInfo, and the style of the nearby recebimentoPeriodico local. A shorter name would leave the same ambiguity that motivated the cleanup, so I'm not choosing one. The rename only touches the loop header and the TryGet call. Nothing else inside the body refers to it, but I'll check the rest of the block before finishing.

The same cleanup also covers the related files, where I'm inlining single-use locals in Get(SafeDataReader), GetCount, the fetch loop and the TrySave return. None of this changes behaviour, so no new test is needed. The existing tests for fetching, counting and saving recebimentos periódicos should pass unchanged, and a build is enough to confirm the rename.